When a schedule row fails to parse, whether because it has too few fields or for any other reason inside the auto or delta migration handling, it is logged and then silently dropped. The flag that signals invalid schedule items stays unset, so the caller assumes the schedule is clean. Any row that cannot be turned into a migration item should count as invalid.

Right now the schedule parsing builds a MigrationPlanItem from rx.Split(entry) and indexes the fields directly. The existing comment says a row with fewer than 12 fields throws on indexing. That exception lands in the catch blocks of the auto and delta migration sections. Those blocks only call Log.WriteLineToLogFile with the row and the exception. They never set isAnyInvalidScheduleItem, so a malformed row is skipped but never reported through the flag. I'll set the flag in both catch blocks and update the comment so it no longer claims the flag stays unset. Validating the field count up front is another option, but the catch blocks also cover every other failure in building an item, so this is the broader fix.

I still need to check what reads isAnyInvalidScheduleItem afterward, probably a warning or status shown to the user. I also need to confirm that valid rows after a bad row are still processed, because the catch sits inside the per-row loop. Tests should cover a short row in the auto and in the delta schedule, expecting the flag to be true and the other rows to be kept. They should also cover a fully valid schedule, expecting the flag to stay false.